When "clear contents" is on, the clear does not cover the area the data is written to. In the horizontal layout it wipes the anchor column, which holds no output, and leaves the last data column with stale values from the previous run. The vertical layout is off in the same way. The clear should cover exactly the output block.

In the horizontal path the data goes into five columns starting at Offset[1, 1]. The clear starts at Offset[1], which is the anchor column, and covers four columns. That means it clears a column the writer never fills, and it never reaches the fifth data column. An older, longer result therefore leaves stale values behind in that column. The existing comment even notes the gap. The vertical path is described as mirroring the horizontal one, and it has the same shape of error. It starts at Offset[0, 1], which includes the anchor row, and covers only four rows, running to the right edge of the sheet.

I'm going to anchor both clears at Offset[1, 1] and size them to five, so each one matches the write origin and width. I won't just widen the old range, because that would keep wiping the anchor column or anchor row, which the writer doesn't own. I still need to confirm that the vertical writer really starts at Offset[1, 1] and uses five rows. The column count of Columns.Count - range.Column still runs exactly to the sheet edge from the shifted start. A test should write a long result and then a shorter one, and check that nothing remains in the fifth column or row. It should also check that a value placed next to the anchor cell survives the clear.